Stopping the service in socket-listener mode leaves the listener accepting on its port, so clients still connect after a stop and a later start of the same service cannot take the port back. A stop should close the listener, and a start afterwards should bring it back.

Today the listener Socket is a local variable inside the listening method, so nothing else can reach it and the stop has no way to close it. The accept loop keeps running and the port stays bound. The fix is to make the socket a field of the listener and give the stop a way to close it. Closing makes a pending EndAccept throw ObjectDisposedException, so the accept callback must catch that and return. The stop path then still needs a look, to make sure it calls this for running-service 0 and not only the web mode.

The existing web-mode test already stops the service, so I extend it. I switch to running-service 0, call RunOnStop on the fixture's shared Service, the same instance that started the listener, and expect Send to throw SocketException. Then I call the fixture's Start again and expect ReturnCode 0. This proves the port is free to bind again. It also leaves the listener up for the other tests that share the fixture.